The phase times written into benchmark results get their attribute names from a guess based on how many times are passed in. Six values are treated as a set and get the set names; anything else falls back to a longer list that also carries the deinit names, which workloads never pass. Today's output is correct, but adding or removing a timestamp on either side would quietly mislabel attributes in saved result files. Sets and workloads should each get exactly their own timing names, and the existing attribute output should stay unchanged.

When a set finishes, the runner calls WriteTimes with six timestamps: init, work and deinit begin and end. When a workload result is recorded, it calls WriteTimes with seven: single-init begin and end, init begin and end, work begin, work extra and work end. WriteTimes branches on times.Length == 6. If that holds, it builds a fresh six-name array. Otherwise it uses the static nine-entry TimeNames. Each non-null time is written as an attribute under the name at the same index, and null times are skipped.

The workload case only works because its seven values happen to line up with the first seven of the nine names. The trailing DeinitBegin and DeinitEnd in that list belong to no caller. Which list gets picked depends only on a count, so a new timestamp on sets, or a dropped one on workloads, would silently choose the wrong list or shift the names. The doc comment saying a set has no single-init or work-extra times is really a note that explains the length check.

Adding more length cases would make things worse. I would rather have each caller pass its name list along with its values, with one static array per kind: six names for sets and seven for workloads. Each name list then sits next to the values it describes, and the per-call allocation of the set array goes away. The loop still walks times and skips nulls. If a caller passes more times than names, it would probably fail on the index rather than write a wrong attribute, which is the failure I want. Since the length trick is gone, the doc comment should just say that reached times are written under the given names.

A test should pin the attribute names on both a set node and a workload result node, and check that unreached (null) phases produce no attribute. In the tests, I am also folding the duplicate NoSystemInfo stub into the existing FixedSystemInfo. That helper becomes internal so ResultManager tests can use it. Those tests still expect "<SystemInfo/>", so that helper's GetXML output needs a check.